Three drag-and-drop tests, covering gaps, pairs and table cells, move items between slots and then drag one out to the outside. Each test checks the board only after a later answer is placed. So if dropping an item outside left the wrong state, a later step could hide it. Each test should confirm the board right after the drag-out.

In each of the three scenarios, the test moves an answer into a slot and shifts an occupied slot onto another. It then drags a slot to Outside and at once places another answer. Only after that placement does it check Texts and Answers. The intermediate state after the drag to Outside is never asserted. A bug where dragging out fails to clear the source slot, or clears the wrong slot, could be masked: the next Take might overwrite that slot or land somewhere that makes the final strings match anyway.

I am adding one Assert.Equal on Texts right after the Take to Outside in each scenario, and changing nothing else. The expected values follow from the moves already there and from the final assertions. For gaps it is "_ | was | are | _", where the last gap is emptied. For pairs it is all empty except cow and calf. For cells it is "book | _ | _ | milk". This pins down that dragging to Outside empties exactly the source slot and leaves the others alone. Checking Answers at that point too might also help, but the slot texts are the behavior in question.